An open dialog does not behave as modal today: taps can still reach the HUD or another dialog underneath it, and a newly opened dialog can end up drawn below one that is already open. Every open dialog should block what lies beneath it and appear on top, so players cannot trigger hidden controls by accident.

Right now OpenDialog gives each new dialog container's UIPanel a depth of the prefab's dialogPanelDepth plus _openDialogs.Count. If a dialog that is already open comes from a prefab with a higher dialogPanelDepth, the new one can sit underneath it, so the top-of-stack dialog is not reliably the visible one. I will keep the base formula and raise the new panel's depth to at least one more than every open dialog's container panel, skipping entries whose dialog or container is null. This works whatever depths the prefabs declare, so I don't have to renumber them. Blocking taps under a modal dialog probably lives in the input path elsewhere and still needs a look.

Existing tests that relied on taps reaching through a dialog have to change. The new-player goals test must close a second dialog before GoalsButton responds. The guild test must close GuildManagerDialog before chatting. A settings test should confirm that a toggle under SpendConfirmDialog stays unchanged.